When the scene dump prints a UI element's sprite or texture name and that asset has an empty name, the output reads "image:" or "texture:" with nothing after it. It looks like a formatting glitch and can't be told apart from a missing value. Unnamed assets should show a clear placeholder.

In Show, the line of each object with an enabled Image gets " image:" followed by image.sprite.name when the sprite is set, or "-" when it is null. RawImage textures are handled the same way with " texture:". Assets made at runtime, such as textures generated for puzzle parts, probably carry an empty name. They then print as a bare "image:" that runs straight into the next field or the end of the line. That is hard to read, and anyone matching on the output cannot tell "present but unnamed" from a broken line.

I'll add one small helper that takes any UnityEngine.Object and returns its name, or "(unnamed)" when the name is empty. Both the sprite and the texture branch will use it, so the rule lives in one place. The null case still prints "-", which keeps "no asset" distinct from "asset without a name". A check should confirm that a named sprite prints unchanged, an empty-named texture prints "(unnamed)", and a missing one still prints "-".